The premium-history tests in the portfolio test class assert fixed figures: a total of Rp 30.000.000 and 6 pages for PL1001001, and Rp 6.300.000 and 3 pages for PL2001001, plus fixed row numbers. The seed data seems to generate monthly premiums up to today, so these figures only hold for one point in time and will break as months pass. The tests should compute the expected dues count, page count and total paid from the policy's start date and today's date. That keeps them passing on any run date while still checking the same screens.

These tests open the portfolio, pick the premium-history form, and check a few strings on screen: the total-paid label, the "Halaman 1 dari N halaman" label, and a row that starts with the row number, then the due date, the paid date, the amount and "Lunas". For PL1001001 the expected values are 60 rows, 6 pages and Rp 30.000.000. That is 60 monthly payments of 500.000 starting 10 Jan 2019. For PL2001001 they are 21 rows, 3 pages and Rp 6.300.000, which is 21 payments of 300.000 starting 1 May 2022. The first row shown carries the highest number, and its dates are the oldest due date. The list probably numbers rows from the newest down, with the oldest due last in number order.

Those counts only match one calendar window. The seed most likely creates a due date every month from the start date until today, so every new month adds a row. When that happens the page count and total drift and the hardcoded assertions fail, even though nothing in the app changed. The fix belongs in the test's expectations. Freezing the seed at a fixed end date would be the other option, but that means changing seed behaviour the app may rely on.

I'll add a small static helper in the test class. It takes a start date and a monthly premium and rebuilds what the seed does. It lists due dates one month apart while they are on or before DateTime.Today, capped at a generous 1200 months. It counts as paid only the dues whose due date plus two days is on or before today, because the seed pays two days after the due date. It returns the number of dues, the number of pages at 10 rows a page (rounded up), and the paid total formatted with "N0" in the id-ID culture, so thousands use dots, as in "30.000.000". I need to check that the seed really uses the same two-day rule and the same inclusive bound on today. If it differs, the helper is wrong at month boundaries.

There are edge cases. A due date that falls today, or yesterday, counts as a row but not as paid. So the total can lag the row count by one premium, and the helper handles that by counting separately. Both start days, the 10th and the 1st, exist in every month, so AddMonths never clamps to a shorter month and shifts the series. The oldest row for PL2001001 has a paid date of 3 May 2022, and the one for PL1001001 has 12 Jan 2019. Both are long past, so "Lunas" on those rows stays stable.

The first row number becomes the dues count. After tapping btnTestNext, the Nov 2019 row is ten rows further on, so its number is the dues count minus ten. The F3 test, about an unknown policy number, also hardcodes "Halaman 1 dari 3 halaman" for PL2001001. I'll compute that string once and use it both for the positive check and for the check that PL9999999 does not show it. The first check in the PL1001001 history test (Rp 30.000.000) needs the same treatment.

The tests should still pin down the current meaning: the total reflects only paid premiums, pages hold ten rows, the first page starts with the oldest due at the top row number, and the next page moves on by ten. The expectations should be derived from today's date, not from a snapshot.